The form that reports a failed Gezel-to-VHDL conversion still uses the designer's default control names. The rich text box that shows the exception trace is called richTextBox1, and the explanatory label above it is called label1. Anyone reading or changing the form has to open the designer to work out which control is which, and updateGui writes into a field whose name says nothing about what it holds. The two controls should have names that describe their roles. The form must look and behave exactly as it does now.

This form shows an exception from the VHDL conversion tool. updateGui puts formatText(currentException) into the rich text box and enables nextExceptionButton when there is an inner exception. The Stack of previous exceptions and the previous and next buttons let the user move through the chain. The buttons already have descriptive names, nextExceptionButton and previousExceptionButton. The two other controls still carry the defaults the designer generated, richTextBox1 and label1. That inconsistency is all I am fixing. Nothing is broken at runtime.

The names I'm choosing are exceptionTextBox for the rich text box and explanationLabel for the label. The label's text explains that the conversion failed and that the exception trace appears below it, so "explanation" fits. The rich text box holds only the formatted exception, so "exceptionTextBox" says what it contains without tying the name to the RichTextBox type. I'd rather not put the control type into the name beyond "TextBox" and "Label", which matches how the buttons are named.

Every reference has to change together. That covers the field declarations, the assignment in updateGui, the construction calls and the Controls.Add calls in InitializeComponent, and the property block for each control, including the designer's section comments. I'll also change the Name property strings to "exceptionTextBox" and "explanationLabel". Leaving them as "richTextBox1" and "label1" would compile, but anything that looks up a control by Name would then disagree with the field name, and the designer might regenerate them anyway. Location, Size, TabIndex, AutoSize and Text stay exactly as they are, so layout and tab order don't move.

Since these fields are private and I'm told no other code file changes with this one, I expect no callers outside this class. I should still search the project for richTextBox1 and label1 in case a partial class or a resource file refers to them. If a .resx exists for this form, it probably keys nothing on these controls because none of their properties are localized here, but I'll take a quick look. Doing the rename through the IDE's rename refactoring, instead of by hand, would also catch any usage I'm not thinking of.

The other option would be to do nothing and just add comments, but the names are what show up in IntelliSense and in the designer's property grid. Renaming costs about the same and fixes the confusion where it comes from. I'm keeping it to these two controls and not touching the buttons or the event handlers, because those are already well named.

There's little behaviour to pin down with a test. A build proves all references resolve. A manual check should open the form with a nested exception and confirm three things: the trace text appears in the box, the label still reads the same message, and the next and previous buttons still move through inner exceptions. If there's a UI test that finds controls by Name, it will need the new strings, and it is the one place that could break quietly, so I'll search for those strings as well.